Two retry problems in the Bitbucket host. When listing a user's workspaces fails partway and the call is retried, only the workspaces from the retried pages come back. Everything read before the failure is lost. Also, when CheckLogin or GetCurrentUserDetails is given an explicit secret that fails, the retry quietly falls back to the stored credentials and may report success. Listing should return every workspace, and a supplied secret that fails should be reported as a failure.

In ListGroupingsForUser, when RestApiExceptionGenerator.CanRetry says the error can be retried, the code recurses from pageToRequest. It returns that call's result directly, so the local workspaces list built from earlier pages is thrown away. The fix is to await the recursive call, take its Result, and build a new PaginatedCollection from workspaces concatenated with rest.Items, keeping rest.HasMore. I could restart the whole listing from page one instead, but that refetches pages and could duplicate entries. Resuming and joining the partial list is cheaper and matches what the comment already claims about resuming.

In CheckLogin and GetCurrentUserDetails, the retry calls CheckLogin(account) or GetCurrentUserDetails(account, null). Both overloads drop the secret, so a wrong typed token can validate against the stored one. I'll allow the retry only when the secret is null or whitespace. With a supplied secret, the call goes to the GenerateException path and the caller sees the failure. Renewing with the supplied secret isn't an option, since the retry path has no way to refresh a token it was handed. A test should cover three things. With an expired token, CheckLogin(account, token) and GetCurrentUserDetails(account, token) both throw RestApiException. A CheckLogin with the stored token still succeeds. A listing of 30 added workspaces that hits a renewal partway returns the full count of 31.